Fatal events logged through the Serilog sink reach the host plugin log only as warnings, and their exceptions are dropped. Fatal should be reported like Error, as an error that carries its exception, so crashes are not hidden among routine warnings.

The sink renders the message once and then branches on the level. Only LogEventLevel.Error goes to PluginContext.Log.Error, with the exception when there is one. Information has its own branch, and everything else falls through to Warn, which never receives the exception. Fatal sits above Error, so today it lands in that fallthrough. The comment even says levels above Error become warnings. That is the bug, not a design choice.

I could add a separate equality check for Fatal. Comparing with >= Error in both Error branches is simpler, though, and it covers the whole top of the enum. The Warn fallthrough comment needs rewording so it only claims levels below Error. Tests should pin each level to its host call: Verbose and Debug become WARN, Information becomes INFO, and Warning with an exception stays a bare WARN. Error and Fatal should both become ERROR, with and without the exception text.